Dynamic block inserts are not recognized as catalog items when the floor plan's items are collected. Their anonymous block names miss the catalog, and a type explicitly tagged on the insert as an appliance is ignored. They should resolve to their real definition name and honour that tag, so these items are no longer dropped or mistyped.

Right now the loop over Insert entities, excluding doors via KtQty.DoorP, matches the catalog by ins.Block.Name. It passes that name and row?.Type to DnText.ItemType, and stores ins.Block.Name as the item's Name. A dynamic block insert probably references an anonymous block whose name isn't in the catalog. In that case the row is null, the type likely comes back empty, and the item is skipped. I'll resolve the name once as DynBlock.Definition(ins) falling back to ins.Block when that returns null. I'll use it for the catalog lookup, the ItemType call and it.Name, so all three agree. Static blocks still work through the fallback.

Separately, if the insert carries Furnish.App extended data, I'll take its first value, converted with the IC culture, as the type hint instead of the catalog type. That lets per-insert tagging override the catalog. Back depth still comes from row?.Back with the default 2. A test should pin down that a dynamic insert matches its catalog row by definition name. It should also check that the App tag overrides a conflicting catalog type.